The route view models keep casting their model to FlowRoute on almost every property and method, for example `((FlowRoute)Model).InputNode` and `((FlowRoute)Model).IsSelected = state`. Helpers that read `routeVM.Model` repeat the same cast, and derived view models re-declare `Model` only to cast `base.Model`. This is noisy and fragile, and a wrong model type would only show up at run time as an invalid cast. Route view models should expose their model as a FlowRoute directly, so callers can use it without casting. Behaviour should stay the same.

Today this view model stores its model in an inherited `Model` member whose static type is not FlowRoute. Every accessor therefore downcasts before touching the route. That covers the read-only properties `RefFVLine`, `CanDisplay`, `PointList`, `IsSelected`, `CanMove`, `IsMoving`, `IsOnCollisionMode`, `InputNode` and `OutputNode`. It also covers the mutating paths: `UpdateRoutePointList`, the method that copies `toPoints` into `PointList`, `UpdateCFVLine`, `Select`, `Hide` and `TurnMovingOnOrOff`. The `FlowLine` built inside the lock in the view getter and `UpdateRouteAfterMoveNode` each cast twice just to pass the input and output nodes along.

The root cause is that the inherited `Model` is typed too loosely for what this class actually holds. The casts are only symptoms. The same pattern spreads outward. At least two derived view models declare `new FlowRoute Model` and cast `(FlowRoute)base.Model`. A third is private, declares `FlowRoute Model` without `new`, and also casts again inside `GenerateTooltipInfo`. A helper that walks routes does `var flowRoute = (FlowRoute)routeVM.Model` after matching `route is FlowRouteVM routeVM`.

I could keep the casts and wrap them in a single private typed property in this file. That would tidy this class but leave every subclass and helper doing its own cast, and the compiler still could not stop a non-route model from being stored. The better fix is to make the inherited `Model` itself statically typed as FlowRoute for route view models, so `base.Model` and `routeVM.Model` already yield a FlowRoute. That part lives outside this file, in the declaration the view model inherits from, and probably in its constructor. Once that holds, every cast here becomes a plain `Model.` access. The derived classes' `return (FlowRoute)base.Model` becomes `return base.Model`, and the helper's cast simply goes away.

The edge cases are about keeping behaviour unchanged. Several call sites assign through the model: `Model.PointList = newPoints`, `Model.IsSelected = state`, `Model.IsVisible = false` and `Model.IsMoving = value`. These only mutate the shared instance if FlowRoute is a class. It almost certainly is, since the old casts assigned through it the same way, but I should confirm that. The derived `new FlowRoute Model` declarations become redundant once the base is typed, yet they still compile and return the same object, so I can keep them to limit churn. Their visibility differs (one is private, one public), so removing them might change what outside callers bind to, and that needs a look before I touch it. Anything that constructs these view models with a model that is not a FlowRoute will now fail to compile instead of failing with an invalid cast. That is the intended tightening, but I need to check every construction site.

Beyond the files already touched, I have to go through the project for any remaining `(FlowRoute)` casts on a view model's `Model`, and for code that reads the base `Model` under its old looser type. XAML bindings to `Model` probably keep working because the runtime object does not change, but it is worth a quick check.

For tests, nothing new should be observable, so they should pin down the existing behaviour through the typed model. `Select(true)` should set the route's `IsSelected`, and `Hide()` should clear `IsVisible`. `UpdateRoutePointList` should replace `PointList`, and the points-copy method should store a copy rather than the caller's list. `TurnMovingOnOrOff` should toggle `IsMoving`. `InputNode` and `OutputNode` on the view model should return the same nodes as the underlying FlowRoute, and the route helper should still resolve the correct input and output nodes.